When an update fails and the updater restores from backup, any file that cleanup deleted as unused stays gone. A failed update should put the install back exactly as it was, including files the new manifest no longer lists.

Right now `Cleanup` takes the install root and the update cache. For each remote manifest it works out which files the installed manifest lists that the new one doesn't, and calls `DeleteFile` on them directly. `Program` creates the backup before cleanup runs, through `CreateBackup(updateCacheDir, installRoot, backupDir)`. Going by those arguments, the backup is probably built from what the update cache touches, so a file that is only being removed never lands in it. If a later step fails, restore brings `a.txt` back but not `old.txt`.

I'll pass `backupDir` into `Cleanup` and copy each file into the backup, keeping its path relative to `baseDir`, just before deleting it. I could widen `CreateBackup` instead, but only cleanup knows which files are unused. Copying goes through `IFileSystemManager` so it stays mockable. It needs to create parent directories and overwrite an existing file. The unit test helper and the call in `Program` need the new argument. A job test should fail the update and then assert that `old.txt` comes back with its old contents.